In the AccountManager login code, the JSON object sent as the body of the token request is named `loginString`. The name suggests a string, but the value is a JsonObject, so readers can misread how the request text is built. The variable should get a name that says it is the request body.

The login routine builds a JsonObject named `loginString`. It adds grant_type, client_id, client_secret, username and password to it. It then assigns the object's ToString() to the HTTP request's Text and posts to authenticationURI plus "/oauth/token". The only string built from the object is the ToString() result. Calling the object itself a "string" is misleading. I'll rename it `loginBody`, which matches its role as the request payload. I don't want a longer name like loginJson, because that only repeats the type. This is the same kind of small tidying as simplifying ProfileData.ToJsonObject to return a new JsonObject directly.

Behaviour must not change. The same keys and values go into the object, the serialized body is identical, and the headers, method and URI stay as they are. The per-frame polling that follows is untouched. The variable is local, so nothing outside this method refers to it. Existing login tests, if any, should keep passing, and the request body they see should be byte-for-byte the same.